The UriBrushFactory delegate in Microsoft.ReactNative.Composition is projected to C# as returning nothing. Its callers get no CompositionBrush back from a factory, and a managed factory cannot hand its brush across the ABI to native code. The delegate should return a CompositionBrush in both directions, so that custom URI-based brushes created in C# reach the composition layer and native factories are usable from C#.

Today the vtable slot 3 for UriBrushFactory is typed as an unmanaged Stdcall function taking thisPtr, reactContext and compositor, and returning only an HRESULT. Do_Abi_Invoke calls the managed Invoke and discards the result, and NativeDelegateWrapper.Invoke returns void. The delegate's WinRT signature needs a CompositionBrush result, so the ABI shape has to gain an out IntPtr* parameter for the return value. The function pointer cast in the static constructor that fills slot 3 has to match Do_Abi_Invoke's new four-argument signature, or it probably won't compile against the UnmanagedCallersOnly method.

The choice of marshaller matters. The brush is a runtime class, so it should go through MarshalInspectable<CompositionBrush>, using FromManaged on the way out and FromAbi on the way back in, the same way compositor is handled. The out pointer is set to default before the try block, so an exception leaves null and not garbage. NativeDelegateWrapper passes &__retval and converts it after ThrowExceptionForHR. Its finally block probably needs to release __retval along with the other marshalers; that is worth checking. A test should round-trip a managed factory through native and confirm the brush comes back. It should also confirm that a null return and a throwing factory both give a null out value.